When a report table hides some of its columns, the footer rows (other items, totals and averages) show values for the wrong columns. The footer loop walks only the visible columns but looks up the footer data as if every column were visible. Each visible column's footer cell should show the total, average or other item for that same column, whichever columns before it are hidden.

The footer loop runs over `filteredReportItems`, which comes from `Data.FilterVisibleItems()`. Its index i therefore counts only visible columns. That same i then goes straight into `DetermineOtherItems`, `DetermineTotalItems` and `DetermineAverages`. Those methods index into `Data`'s full lists. The two indices agree only until a hidden column appears before i; after that every footer cell reads another column's data.

I want to keep the loop over the filtered list, because the start index, colspan handling and footer positions are all worked out in visible-column terms. So inside the cell I look up the column's position in `Data.Column`, using `IndexOf` on `filteredReportItems.Column[i]`, and pass that to the Determine methods instead of i. The other option is to rewrite the Determine methods to take visible indices. That would touch more code, and they probably have other callers that still need a look.

One edge case: duplicate column names would make `IndexOf` return the first match. The stale comment above the loop needs updating too. A test should hide a column before a totalled column and check that the footer cell under each visible column carries that column's own total and average.